Failed password attempts keep piling up forever: a correct password is accepted but the stored failure count stays where it was, so one old mistake still counts later. A correct password should clear the count of consecutive failures, and the tests should expect this.

Today gestione_password returns True on a matching password before touching Impostazioni.TENTATIVI. Only a wrong password increments the counter and calls SAVE. So the counter only ever grows. I want one expression to set TENTATIVI: 0 on a match, otherwise one more than before. The value is saved in both cases, and the function returns whether the counter is now zero. An empty password still returns False without changing anything. The old success colour in the avvio test also changes. That test now does the wrong and cancelled attempts first, then the right one, and expects TENTATIVI=0 in the file.

In TestGestore, the assertion that TENTATIVI equals 1 currently sits at the end, after the manager is reopened with APRI. That reopening probably goes through a successful password check, which now resets the counter to 0. So I check the value right after the first form is disposed and before CHIUDI_GESTORE. That still pins down that the failed attempt was counted, without depending on the later login.